Reading a run of bytes from a stream currently gives back a byte array sized to the requested length up front. Large lengths mean one huge allocation even when the source ends early. Callers want the bytes as a readable stream positioned at the start, which also suits storage code that works with streams.

Today ReadStream allocates a byte[] of the full requested length, then loops on stream.Read until it has that many bytes or Read returns 0. If the source ends early, it copies into a shorter array. For big lengths this commits the whole allocation before a single byte arrives. The int casts on offsets also limit lengths beyond int range. I'd rather copy through a fixed 81920-byte buffer into a MemoryStream. Each Read asks for the smaller of the buffer size and what is left. I stop when nothing is left or Read returns 0, then rewind the copy to position 0 and return it.

Edge cases: a length of zero or less yields an empty stream. A short source yields fewer bytes, as before. The return type changes from byte[] to Stream, so every caller needs a look and probably an update. Tests should pin exact length, early end, position 0, and a length larger than the buffer.